Levels with theme 5 are missing the mayor's office room, and it should show up exactly once in each such level. Separately, restarting from character select always drops players back to level 1, even after they have unlocked a later elevator start. A restart should resume at that unlocked level.

When LoadLevel picks chunks for the grid, it has only two cases. A cell flagged for the level end gets shape 11 and is marked "LevelEnd". Every other cell gets a random entry from normalChunks. So the named MayorOffice chunk can never be placed. I'll add a branch, after the level-end check, that places it through FindChunkData once when gc.levelTheme is 5. A placedMayorOffice field guards it so the chunk appears only once. That field probably needs declaring and resetting at the start of each level build, and I still need to check that. The field ties the placement to the first normal cell reached. That is simpler than a separate pass after the grid is built.

RestartGame(1) hard-codes curLevel = 1. I'll use Mathf.Max of sessionDataBig.elevatorLevel and 1 instead, so a zero or unset elevatorLevel still starts at 1. CharacterSelect should call RestartGame before HideCharacterSelect, and that ordering probably matters. Tests should check that a theme-5 level contains exactly one MayorOffice chunk and that a restart uses the elevator level.